Comparing or hashing one of the string-backed terminal/source types throws if an instance holds a null string. Equality and GetHashCode should never throw. A null-backed instance should equal only another null-backed instance and should still hash consistently, so these values work in dictionaries and sets.

Right now operator == calls `_source.Equals(..., StringComparison.OrdinalIgnoreCase)` on the first operand's string, and Equals calls it on the argument's string. If that string is null, the comparison throws a NullReferenceException. GetHashCode passes `_source` straight to `StringComparer.OrdinalIgnoreCase.GetHashCode`, which throws ArgumentNullException on null. So an instance built from a null string cannot be compared against a different non-null instance or used as a dictionary key. I'll switch to the static `string.Equals` with the same ordinal ignore-case comparison. It treats two nulls as equal and null versus non-null as unequal, and case-insensitivity stays the same. GetHashCode returns 0 for a null `_source` and otherwise keeps the comparer hash. That keeps ==, Equals and GetHashCode in agreement.

The same pattern repeats in the sibling source and output-terminal types, so they all need the same change. Any comments that say "throws" have to be corrected too. Tests should check that null-backed instances are equal to each other and unequal to, say, a non-null one in either order. They should also check that hashing a null-backed instance does not throw and that case-differing values still compare and hash equal.